When a scan setting that once carried driver data is saved again with that data cleared, the old .ssf file stays next to the INI file. Because ExtProfilePath is still recorded, the next load picks up the stale file and brings the cleared driver data back. Clearing driver data and saving should make it stay cleared on reload. A failure to write the driver data should also stop the save, not go unnoticed.

Save always records ExtProfilePath as the file name plus ".ssf", then calls SaveCustomDSData with the full .ssf path. When CustomDSData is null or empty, SaveCustomDSData simply returns, so an .ssf written by an earlier save survives. The loader reads that file because it is present, and the cleared data reappears. I could stop recording ExtProfilePath when the data is empty, but the loader already treats a missing file as null CustomDSData. Deleting the existing .ssf in the empty branch fits that and leaves the INI format unchanged. I also want SaveCustomDSData to rethrow its IOException rather than swallow it. Since the call comes before iniDoc.Save, a failed driver-data write then stops Save before the INI is written, so this save writes no INI that points at a half-written .ssf. File.Delete can also throw, and that now reaches the caller as well.

The comment in Save and the summary of SaveCustomDSData have to be reworded to match. A test should save with driver data and reload to confirm a round trip. It should then set CustomDSData to null, save to the same path, and assert that a fresh ScanSetting loaded from that file has null CustomDSData.